The data classes in the ME.EShop.DataEx namespace are full of redundant explicit casts. Values are cast to (object) before going into dictionaries or helper calls, and lambdas are wrapped in explicit Func<…> casts. This clutter makes the persistence and import code harder to read and review. Please remove the needless casts across these entity classes without changing what gets stored or parsed.

SaveToDict writes each field into an IDictionary<string, object>, and every value is prefixed with (object). Boxing into object happens implicitly on assignment, so the cast adds nothing. That covers the NullifyZero results for HotelSluzbaID and LanguageID, the Nazev string and the ID. The field-import switch passes strValue to ObjectExtension.ToIntOrDefault as (object)strValue. I'm relying on that overload taking an object, so a string argument binds the same way without the cast. Before dropping it I should confirm there is no string-typed overload the call would switch to. If there were one, parsing could change. Elsewhere, the lambdas handed to SelectWhere, SelectWhereArray and FirstOrDefault carry (Func<T,int>) and (Func<T,bool>) casts. The explicit generic arguments already fix the delegate types, so plain lambdas infer cleanly. A (double) cast on AddDays with an int is also implicit.

I'm doing a mechanical cleanup rather than restructuring. The point is readability, and any change to semantics would need a separate review. I apply the same edit to the sibling entity classes so they stay consistent. Comments stay, including the note that CenaID is written unnullified. The check is that everything still compiles and that existing save/import round-trips give identical dictionary contents. In particular, zero references must still become NULL, and text fields must still go through Utils.ToStringFromExport.